When tokenizing a source tree, any exception thrown while files are being processed leaves the temporary code zip unclosed. The method exits before it reaches the step that closes the archive. As a result, modules already written during that run can be lost or left in an unusable archive, and the file may stay locked. Closing already works on a normal finish and on a user cancel. The archive should also be closed reliably when a run is stopped by an error, so that the work done up to that point is kept.

Right now the run method resets its counters and opens `_myZip` as a new `WriteZip` on `_TemporaryCodeZip`. It then calls `Process(this._Levels, this._sourceDir)`. If the run was not cancelled, it shows the LOC-cap and module-cap warning boxes, and only after all that does it call `CloseZip()` when `_myZip` is not null. That close sits in straight-line code, so an exception from `Process` skips it completely. The same goes for an exception from the message boxes. The existing comment promises the zip is closed even when cancelled, but nothing covers the error path.

The fix is to wrap everything after opening the zip in a try/finally, with the close inside the finally. I prefer this to a catch block that closes and rethrows, because finally covers every exit without swallowing or changing the exception. That also means I don't have to decide here how errors get reported. Callers probably already handle or surface the exception, so it should keep propagating unchanged. The cap warnings stay inside the try and still depend on `!_cancelled`, so the normal behaviour doesn't change. I'll update the comment to mention errors as well as cancels.

One edge case: if a message box throws while `_paused` is true, the flag stays set. That is outside this change, but it's worth knowing about. The zip is opened before the try, so if the `WriteZip` constructor fails, nothing gets closed; that is fine, since nothing was opened. A test should make `Process` throw partway through and then check two things: the exception still reaches the caller, and the archive is closed and readable with the modules written before the failure. It should also confirm that cancel and normal finish still close the zip.